Two helpers misbehave. The unique-name helper returns names with an extension when asked for none, and without one when an extension is expected. Listing templates throws when no base folder is configured. Both should work: correct names, and an empty list when unconfigured.

The unique-path helper loops. It deletes the file at path_name, probably a freshly made temporary file, then rebuilds path_name under base_folder from that file's name. It repeats until nothing of the requested kind, file or directory, exists there. The ternary on without_extention is inverted. True picks Path.GetFileName and keeps the extension, while false picks GetFileNameWithoutExtension and drops it. Callers get the opposite of what they ask for. I only need to swap the two branches. The deletion and the File.Exists or Directory.Exists check stay as they are.

GetTemplatesList clears the list and then calls Directory.GetDirectories(m_baseFolder). That call throws when the folder is null or empty. I add an early return right after the clear, so an unconfigured folder leaves an empty list instead of an exception. A folder that is set but missing would still throw, and that probably needs its own look.

Tests should pin down three things:
- without_extention true yields a name without an extension.
- False keeps the extension.
- A null or empty base folder gives an empty list.